The package deployment status names mislead whoever reads a result. The member used when a package was already present is named as if this run installed it, and the failure member reads like a general error. Rename them so each says what it means: one for "already there, nothing done" and one for a failed run. Success and failure must be judged exactly as they are today.

Today `InstallerPackageResult.IsSuccess` is true unless `Status` is `PackageDeploymentStatus.Error`. `AlreadyInstalled()` sets `Status` to `Installed`, so a skipped package looks like one this run installed. `SetError` sets `Error`, stores the message and calls `End()`. `SetCommandResult` picks `Error` when the exit code is nonzero, or when `checkError` is set and standard error has any text, and `Success` otherwise. I rename the members to `AlreadyInstalled` and `Fail` and fix the doc comments. I want a real rename, not only comments on the old names, because the names are what a reader sees. The logic stays the same: only `Fail` is failure, so `NotFound` and `AlreadyInstalled` still count as success.

The enum itself and every switch, mapping or log line that names `Error` or `Installed` have to follow, probably including server-facing code and the new test fakes. I still need to check that the numeric values stay the same, so anything that serializes the status by number is unaffected. Tests should show that `IsSuccess` is true after `AlreadyInstalled()` and for `NotFound`, and false after `SetError` and after a nonzero exit. They should show that with `checkError`, a run that exits 0 but writes to standard error ends as `Fail`, and that `SetCommandResult` still leaves `EndTime` unchanged.